The service GUI no longer builds against the current shared control and data libraries. Several enumeration members it relies on have been renamed or dropped: the button key types and draw styles, the sample status code used for plotted points, and the absorption-curve kinds. The service graph form and other service forms fail to compile. I want the service GUI to build again and to behave as before. Buttons should look and respond as they did, graphs should plot the same points, and each graph-type choice should load the same curve. Service technicians depend on these screens.

The graph form, `FormServiceGraph`, sets up a row of WinCE buttons in its designer code. Display, Close, the "0" and "=" buttons and the two scroll buttons are set to `KeyType.Normal`. The Y-axis up and down buttons are set to `KeyType.Up` and `KeyType.Down`, and the scroll buttons also use `DrawStyleEnum.Icon`. When it loads data, it builds `XYPointMD` points with `SampleStatusCode.OK`. It also picks curves with `AbsorptionCurveEnum.Calibration`, `CalibrationBlank`, `Sample` and `Control`. None of these names exist any more in the libraries we compile against, so the form does not build.

The cause is a rename on the library side, not anything wrong in this form's logic. The current `KeyType` offers `None`, `UpKey` and `DownKey`. `DrawStyleEnum` offers `TextAndImage` and `Normal`. The status code is now `measurement_OK`. The curve kinds are `CALIBRATION`, `BLANK`, `MD` and `CONTROL`. I map each old use to the member with the same meaning:
- Plain buttons become `None`.
- Up and down arrows become `UpKey` and `DownKey`.
- Points flagged OK become `measurement_OK`.
- Calibration and Control map directly to `CALIBRATION` and `CONTROL`, and the calibration blank maps to `BLANK`.

The `Sample` curve maps to `MD`. The name is unclear, and I am inferring that it means the normal measurement curve. I should check that against the curve enum's documentation or the code that serves the curves before I rely on it.

I could add the old names back into the libraries as aliases, or cast integer values so the form is untouched. I don't want either. Aliases would spread the old vocabulary into shared code that other projects use. Casting assumes the underlying values did not move, which I cannot assume after a rename. It also hides the meaning from anyone who reads or regenerates the designer code. Using the new member names keeps the designer code something the form designer can round-trip.

Some edge cases need care:
- The scroll buttons change from `Icon` to `TextAndImage`. They set no `Text` in their initialisation, so they should still draw only their image, but I need to check that rendering on the device.
- The display labels passed to `LoadAbsorptionCurve` stay "Calibration", "Blank", "Sample" and "Control". Only the enum argument changes, so what the user sees is unaffected.
- The millivolt conversion stays as it is: volts times 1000.
- The sort-before-display behaviour stays as it is.
- The uint cast on `updownHistory.Value` stays as it is.

The same renames hit the other service forms. The adjustment, service-code and module-test forms use `KeyType.Text`, `Special` and `Normal`, and draw styles `Gradient`, `_3D` and `Ellipse`. Those move to `None` and `Normal`. Some of them also have stale `using` directives: one drops `OSAccess.NET` and picks up `MILEDEX.RunInformation`, and another drops `MILEDEX.WorkPackages`. They need to be updated at the same time or the project still won't build. I should search the whole project for any remaining references to the old member names, including code outside the designer regions.

For verification, the main check is that the project builds cleanly against the current libraries. Beyond that:
- Open the graph form and select each graph type: calibration, blank, sample, control and the history views. Confirm each loads the expected curve and residuals, and that the date label shows the curve's earliest time.
- Confirm that points appear as valid measurements.
- Confirm the arrow buttons still act as up and down keys and the scroll buttons still show their icons.